In the MDX query editor, IntelliSense after a dot stops at levels. Typing a dot after a level offers nothing from the cube's members, so users must type member names like [Bikes] by hand. The list should offer that level's members, so a full path can be picked dot by dot.

When the cube tree is built, each hierarchy node gets one child per level. The key is the level's depth, formatted "00", then a dash and its UniqueName, and that depth picks the Level icon. Each level node is made inline and assigned straight away, and nothing hangs under it. So when the editor goes on from the element last chosen after a dot, a level has no children to show. I'll keep the level node in a local, LevelNode, and walk MyLevel.Members, adding one VezanaLista per member of type TipElementa.Member, keyed by the member's UniqueName.

The inserted text matters. The editor checks whether the text before the dot ends with the element's key plus a dot. Choosing after the level should give "[Name]", so I'll make the member's key the level's UniqueName, then ".[", the caption, and "]", not the member's own UniqueName. Captions holding "]" are not escaped, which may need a look. Reading Members for every level can be slow on large dimensions. The test should walk [Product] through Category to Bikes and check the final text.